The received-gifts tab in the gift view breaks when no Facebook friends list is there yet, because an earlier tab's fetch failed or has not answered. The tab should still list received gifts. After a failed friends fetch, the loading panel should close instead of staying up.

GetReceivedGifts reads fbFriends.GetFriendList() straight away and relies on another tab having fetched fbFriends. Its comment says it makes no fetch of its own. If that fetch failed or is still pending, fbFriends is null and the loop throws, so no gifts show. OnFBFrinedFail only logs the error. The loading panel stays on, and the view looks stuck after a failure. I will have GetReceivedGifts fetch the friends itself when fbFriends is null. It shows the loading panel, calls appWarpGiftManager.GetFacebookFriends, stores the result and calls itself again, with OnFBFrinedFail as the error path. I won't change the order of the earlier tab, because its answer can come late or not at all.

OnFBFrinedFail also has to hide loadingPanel. Then a failure leaves the view usable, and calling OnReceivedGiftFromFriends again once the server answers lists the gifts. A test should show the view with the server down and check that the panel goes inactive. It should then restore the server, call the tab again, and expect the friend's gift entry. Claiming a gift while the server is down should give no energy. Claiming again once it is back should give the energy exactly once.